Saving Skype users is broken. When a SkypeUser record is created or edited, the SQL the service builds names a [Skype] column. The Skype identifier is stored under the name the model uses, SkypeId, so creating a record or changing only its Skype identifier probably fails at the database or never persists.

Every column name the service writes for SkypeUser should match the real table. Create, the duplicate-style filter and update should all read and write the Skype identifier correctly. This matters because users link their account to a Skype identity through this path.

The create path builds up to four pieces in parallel from each property. strFields is a filter of " AND [col] = value" clauses, strDD1 is the column list, strDD2 is the value list, and Exec is a SET-style list. For SkypeId, strFields, strDD1 and Exec all use the name [Skype]. The update path loads the stored row through SkypeUserOld and compares old and new values with Utils.valNull. It appends ", [Skype] = value" to Exec only when they differ. Every other column in these lines uses the property name as the column name: UserDataFK, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn. SkypeId is the odd one out, so the column in the SQL almost certainly should be [SkypeId].

I could alias the column in the table, rename the model property, or remap it in the DTO. All of those spread the mismatch further. The simplest consistent fix is to put [SkypeId] in the SQL text wherever [Skype] appears, in both create and update. That fits the surrounding convention and the other corrections going in alongside it. One of those replaces [EmployeeTerminatedProcessingFK] with [EmployeeTerminatedFK] to match its property. Before relying on this, I still need to confirm the table really has a SkypeId column. I also need to check whether anything else in this file refers to [Skype]: the read path, SkypeUserOld's lookup, or the DTO mapping.

Behavior otherwise stays as it is. The value still goes through Utils.valNull without the numeric flag. The update still emits the clause only when the new and old values differ. The filter clause still compares with "=". I am not changing how null values flow through these strings, only the column name.

A test should insert a SkypeUser with a SkypeId and read it back to confirm the value persisted. It should then update only the SkypeId and confirm the stored value changes. A third case should update other fields while leaving SkypeId equal to the stored value, and confirm that Exec gets no SkypeId clause and the stored identifier is untouched.